Several helpers give wrong answers for ordinary input. DateTime.Compare treats "2024-1-5" and "2024-01-05" as different. IsLeapYear only works when the text starts with a four-digit year, so "3/1/2024" fails. ConvertToValue with a string target hands back the original object, not its text. DataSet.Avg counts null rows in the divisor. Sum throws when a value is null. Min fails when the first row is null. MaskNumber rejects a leading minus and blocks control keys such as backspace. These calls should follow the values themselves, not the exact text or the row layout, and the tests should be updated to match.

The date helpers work on raw strings. Compare checks dateTime1 == dateTime2, so two spellings of the same date come out unequal. IsLeapYear takes the first four characters and parses them as the year, which breaks for "3/1/2024". For both I will parse the text with System.DateTime.Parse and compare the parsed values, or take the Year from the result. The format checks that come before still throw on bad input. The existing assertion that "2024-1-5" and "2024-01-05" differ was recording the bug, so it flips to True, and I add a "3/1/2024" leap-year case. ConvertToValue's string branch assigns oValue unchanged. Converting with System.Convert.ToString makes an int 12 come back as "12", which I can test directly.

The DataSet aggregates treat DBNull differently from one another. Sum calls Convert.ToDecimal on every cell, and that throws on DBNull. Avg skips nulls when it adds but divides by the full row count, so 10, 20 and one null give 10. Min seeds its running value from row 0 with no null check. The fix is to skip nulls everywhere. Sum gets the same DBNull test that Avg already uses. Avg counts only the rows that hold a value and guards on that count, not on the row count, so a column of only nulls still returns 0 without dividing by zero. Min moves forward to the first row that has a value. If every row is null it throws the existing "no field" exception. Max follows the same pattern and needs the same change.

In MaskNumber, Char.IsControl returns false first, so backspace is no longer blocked for any type. In the signed-integer branch, '-' is allowed when the text has no minus yet. In the decimal branch, '-' for "12" should also return false. I need to confirm that path reaches the allow rule rather than assuming it does.

The tests add a blank first row to the table, so Min and Max really have to skip a leading null. They then pin Sum at 30, Avg at 15, Min at 10 and Max at 20. Other checks stay in place: Sum on a string column still throws, and Dlookup and GetTableValue are unchanged.